Three problems in the web request manager need fixing. A response that arrives with no STATUS header should be left pending (it then counts toward the timeout) rather than breaking the handler. A response body that is not valid JSON should open the same "Web Error" popup that other JSON failures open, not escape the handler. And the FCM registration request should go to the same kind of address as the other server_url commands, instead of an address that depends on whether server_url ends with a slash.

The header guard reads `responseHeaders["STATUS"]` before it asks `ContainsKey("STATUS")`, and it joins the two tests with `&&`. If the header is missing, the indexer probably throws before the key check runs. If the header is present, the guard never returns. So the "no header, stay pending" path the comment describes probably never happens. I'll check for the key first and test for null second, joined with `||`. Short-circuiting then makes a missing key return early without touching the indexer, and a null value return early once the indexer reads it.

The catch block only handles `JsonSerializationException`. Malformed text probably raises a reader exception instead, which I believe is a sibling type under `JsonException` rather than a subclass of it. That failure skips the error popup. Catching `JsonException` covers both cases and still logs the URL, the post data and the raw result.

The FCM register URL appends "/core/SCCommon/SCFCMRegister" to server_url. Its own comment says this differs from the other commands and that the result depends on a trailing slash. I'll follow the convention the comment describes: no leading slash and no "/core/" segment. I should still confirm how the other commands build their paths and what server_url looks like in the server info data.

Tests should cover three things. A response with no STATUS header leaves the request pending and raises no error. A non-JSON body opens the error popup. The registration URL equals server_url followed by "SCCommon/SCFCMRegister".